The partial classes for open blocks and open Select blocks are named `_g1814` and `_g1843`. Those names say nothing about what the types hold. This is true even though the doc comments already say the main pass (LineConverter) calls the Select record SelectInfo.

Anyone reading the Exit/Continue rewriters, the block-closing helpers, the converter state or the tests has to look up these types to learn what they are. The wanted outcome is for both types to carry descriptive names everywhere they are used, with no change in behaviour.

Both record types are partial classes split across two files. One part of `_g1814` holds the main-pass view: Kind, the saved return-tracking flag, the constructors that take a BlockKind, DeepCopy and AfterClose, which hands a one-element list to `_g1323._g1372`. The other part holds the rewriters' view: the VbBlockType field, the label flags and `_g1821`. `_g1843` is split the same way. The names explain none of this, and the doc comment here already says LineConverter calls the Select record SelectInfo. I rename the two types to BlockInfo and SelectInfo, matching the vocabulary the comments already use.

I rename rather than wrap or alias. A `using` alias would only work file by file and would leave two names for one thing. A wrapper type would add copying around the Exit/Continue label flags that the rewriters set in place on list entries. Both partial parts must change together, or the compiler sees two unrelated classes. That means updating the constructor names in each part, the DeepCopy return types and casts, and the generic arguments. The old names appear in the converter state (`Stack<...>` for open Selects, `List<...>` for open blocks), in the `_g1756` and `_g1757` rewriter signatures and locals, in `_g1762`'s select stack and its doc comment, in `_g1371` and `_g1372`, and at the point where a Try pushes a new block. Other files probably reference these types too, so I search the whole project for both old names, including in comments.

Nothing should behave differently. The existing RewriterTests that build blocks for Exit For and create a Select stack for `_g1762` only need the new names. Those tests should still produce "break" and "goto ExitLabel1" and still mark the outer block's exit flag, which shows that the rename left the label logic untouched. A successful build with no leftover references to the old names confirms the rename is complete.